The pad view hardcodes its grid as 8 columns by 5 rows, so the layout can drift from the pad model's own dimensions. There is also leftover noise: redundant casts, a needless temporary, and an unused local. Clean these up without changing behaviour.

The view's constructor sets the uniformGrid's Columns and Rows from literals 8 and 5. The pad model is the natural owner of these dimensions. I'll read them from Pad.NB_COLS and Pad.NB_ROWS instead. I still need to check that those values are 8 and 5, so the grid comes out the same. I also need to check that any code indexing buttons by row and column uses the same source. The lock property setter copies value into a local isVisible for no reason. Using value directly keeps the same logic: show padLockedBox, disable the grid, and clear unlockPasswordBox.

The same sweep covers several other spots. There is a redundant float cast in the luminance calculation, and redundant decimal casts on timerBox.Value. There are IInputElement casts on the undo and redo Execute calls. An IPGlobalProperties local is never used, and updateValue has a needless temporary string. None of this should change behaviour. A test should pin down that the pad still lays out the same grid, and that locking still clears the password box and disables input.